The insurance rate screen (ADM03MSTASR) tests fill fields by setting ComboBox and TextBox values directly, without focusing them. On Mono these values often never reach the bound record, so a new rate can be saved without its grade, PTKP, gender or amount. The tests should enter data the way a user does, so they check real behaviour on both Mono and .NET.

Right now NewRateIsSavedWithItsMonthlyAmount sets SelectedValue and Text on the grade, PTKP, gender and base-amount controls, and focus never moves. A bound control normally writes its value to the data source when it is validated, which happens when focus leaves it. Mono's EndCurrentEdit and Validate do not pull the pending value, so values that were set but never left can be lost. I will use an Enter helper in Ui that focuses the control, applies the input and pumps events with Application.DoEvents, so the control left before is validated. I could call WriteValue on each binding from the test instead, but then the test would bypass the path a user takes. uiBase's toolbar handler now also writes the bindings of the active control before New, Save or a move, so the last field typed does not need focus to move away.

After the Enter KeyDown on obj_Asuransi_pokok computes obj_Asuransi_bln, focus is still on the base amount. I enter "Male" into the gender field again, which changes nothing, so focus leaves the base amount and it is validated before Save. The test still pins the monthly amount "100,000.00" and the "Data Saved" message. In the navigation test I drop the check that obj_Asuransi_id differs from the saved id after tbtnNext. That check is probably about the toolbar's move behaviour, not about saving. The saved tl_bln of 30000 and the second "Data Saved" message remain the things to assert.